The hand-written protobuf read and write routines for pTalkAction, pTeleportAction and the ActionError field are hard to follow. Locals are called num, o, value, value2 up to value6, so a reader cannot tell which field a variable holds, and several temporaries are copied into one another for no reason. The comments also refer to these names. I want the routines to read clearly, with names that say what each variable is and without pointless copies. The bytes produced and accepted, the enum tables and the null handling must all stay exactly as they are.

Each routine follows the same shape. Read loops on ReadFieldHeader into an int called num and switches on it. Every case starts by creating the instance if it is null: it builds a temporary o, passes it to NoteObject and only then assigns it to instance. Scalars are read into value or value2 and then assigned. Nested messages go through a chain: value2 holds the current chunk_position, value3 receives the result of the nested Read between StartSubItem and EndSubItem, value3 is copied back into value2, and value2 is null-checked before being stored. Write follows the same pattern: properties are copied into value2 to value5 before the header is written, and the enum default branches pass (object)value3 or (object)error_code to ThrowEnumException.

The problem is only naming and redundancy. Names like value4 for a pDirection, or value2 meaning the existing chunk position in one method and target_user_id in another, make it easy to mix up fields when someone edits the enum tables. So I will rename num to field, use current and chunkPosition for the sub-message reads, use direction for the pDirection local, and use errorCode in place of error_code. Scalar reads and writes will use the property or the reader call directly, with no temporary in between. The comment that mentions num or value4 by name needs to follow the rename.

I am keeping the structure and not folding the repeated null-instance blocks into a shared helper, because each case has to create the instance at that point for NoteObject ordering, and the per-case layout matches the rest of the generated-style code in this type model. Putting the new object straight into instance before NoteObject does not change anything, since nothing runs between the two calls. The nested-message code keeps StartSubItem, Read and EndSubItem paired in the same order. The null check now looks at the result itself, which is the same value value2 held after the copy, so a null result still leaves the existing chunk_position or target_chunk_position in place.

There is one ordering detail to check. In Write, target_user_id, needs_writable_chunk and ignores_time_limit will now be read after WriteFieldHeader, not before it. If these are plain auto-properties that makes no difference. If a getter has side effects or can throw, the header could end up written before a failure. I should check that these members are simple properties. Dropping the explicit (object) cast on ThrowEnumException relies on the enum boxing implicitly to the object parameter. That should pick the same overload, but I want to confirm the method has no other overload that the enum could bind to.

The pDirection local in the pTeleportAction reader stays outside the loop with its default value, and every field 3 still either sets it from the table or throws, so storing direction straight into portal_direction is equivalent to the old value4-to-value3 copy. The Specified flags are still set after each read, including when the value is zero.

Tests should fix the wire bytes so that any accidental change fails. entity_id 300 should encode as 0x08 0xAC 0x02. Right should write 0x18 0x04, and ActionError.None should write 0x08 0x01. Reading wire values 1 to 4 for field 3 should map back to Forward, Backward, Left and Right. A nested read that returns null should keep the existing chunk position. Unknown field numbers should survive a round trip. An out-of-range enum cast should still throw after its header has been written.